The update of a virtual book from ABAD's screen (EC300013) can end its progress window (EP300010) too early. The window reports success while the update is still running, so its modal wait ends and the caller disposes a window the update still uses. The test for this flow does not catch it: it waits on the window's threads itself instead of waiting as a user does while the window is open. The window should close only once the update no longer needs it, and the test should act like a user so that it pins this down.

Today UpdateVirtualBook answers the EP300010 window by activating it and then pumping Application.DoEvents until trdProcess and trdProgress have both stopped, for at most a minute. A user does not do that. A user just waits while the window is open. Because the handler watches the threads, it hides the real problem. In EP300010.UpdateBookVirtual, Me.DialogResult is set to OK as soon as CLS_BookVirtual.UpdateVirtualBook returns zero or more. That ends ShowDialog at once, while the rest of the update still runs: stopping trdProgress, resetting the cursor, closing in the Finally. The caller then disposes the window under it.

In the window, I keep the outcome in a local Result, starting at DialogResult.None. The success path sets it to OK, and the Finally assigns Me.DialogResult = Result just before Me.Close(). That way ShowDialog ends only after the update no longer needs the window. On failure or an exception the result stays None, and Close still ends the dialog.

In the test, the handler now waits while Window.Visible is true and Window.DialogResult is still None. It pumps DoEvents with a short sleep so it does not spin hard, which matches how the modal loop runs for a real user. It still captures trdProcess and trdProgress through reflection. I move the reflection lambda out to the function level and give it the window as a parameter, so the captured Process and Progress can be used after the dialog is gone. The wait on the threads, still capped at one minute, moves to the action passed to ScreensOpenedBy, after PerformClick on btnActualizar. That means it runs only once ShowDialog has returned. Clock is still handed back as Progress, so callers that check the clock still work.

The test should pin down that the dialog only returns after the update has finished with the window, and that the process and clock threads then end within the limit. Because the handler no longer ends the wait itself, an early DialogResult would show up again as the caller disposing a live window. The test depends on EP300010 having opened, since Process and Progress are only set in that handler.